Deserializing an IntHolder with Newtonsoft.Json fails when the JSON value is null. Writing a null IntHolder already emits JSON null, so reading that same output back should give a null IntHolder rather than throwing. Reading must round-trip null.

Right now IntHolderNewtonsoftConverter.ReadJson always calls JObject.Load(reader) and passes the result to DeserializeIntHolder. The converter's documentation says a null model is written as JSON null, but reading requires a JSON object. So when the reader sits on a Null token, JObject.Load fails. That breaks any payload where an IntHolder property or array element is null, including the converter's own output. The simplest fix is to check reader.TokenType for JsonToken.Null before loading and return null in that case. Loading into a JToken and then checking its type would also work, but it allocates for no reason. I'll also update the summary comment to say that an object or null is accepted.

Any other token, such as a number or a string, still goes to JObject.Load and fails as it does today, which is fine. The change needs a test that reads JSON null as a property value and as an array element and gets null back, a test that a valid object still deserializes to the right Value, and a round-trip test that serializes a null IntHolder and reads it back as null. Other generated converters in the same namespace probably share this pattern and still need a look.